Several identifiers across the CNC and Revit code are misspelled. Examples are the `ezfBuldingComponent` loop variable in the EasyFrame conversion, `RotatedAsOverllaping`, and `GetIntesectingElements`. The typos make the code harder to search and read. The names should be spelled correctly everywhere without changing behaviour.

In the EasyFrame conversion, the code walks jobs, then bundles, then building components, then parts, and builds one `EzxPart` per part. The component loop variable is named `ezfBuldingComponent`. It is used to iterate `Parts` and to fill `StructureName` from `ComponentName`. This is only a local variable, so renaming it to `ezfBuildingComponent` touches just this loop and changes no output. I rename all three uses together so nothing still points at the old name.

This is part of a wider spelling sweep. The other renames reach further. `RotatedAsOverllaping` is a property, and `GetIntesectingElements` is a method that is overridden and called through `base`. For those, every declaration, override and caller has to change in the same step, or the build breaks. Any override that is missed would no longer compile under the old name, because there would be no base method left for it to override. The namespace `BuisnessLogic` is also misspelled, but renaming it would affect every file that uses it, so I leave it alone here. No new test is needed. A clean build plus the existing conversion tests should confirm that the EzxPart fields come out the same.